The Grasshopper IFC components reach the shared IFC database through the plugin singleton, but each file uses a different accessor name for it: `blv` here, `Model` in some files and `m` in others. The name `blv` in particular gives no hint of what it is. Anyone reading or writing a component has to know which alias a given file uses. I want every component to reach the shared database, and its tolerance, through one clearly named accessor, `Database`. Component behaviour must not change.

In this component the extruded-area and surface-curve swept solid paths use `belvaFenPriority.Instance.blv` for three jobs, and the extruded-area path uses it only for setData. It registers the collected step ids with setData. It supplies the database to IfcBoundedCurve.jmg and to the IfcPlane constructor. It supplies `.Tolerance` for the ConvertCurveOptions. Sibling components do the same work through `Instance.Model` or `Instance.m`, and their code treats those as a DatabaseIfc with Tolerance and ToleranceAngleRadians. So these look like several names for one object. No single name is meaningful, and `blv` is the hardest to read.

I will switch every use to `Instance.Database`. That means setData, the jmg call, the tolerance argument and the IfcPlane here, plus matching edits in the curve-conversion, swept-disk and other swept-solid components. I could keep the old names as aliases beside the new one, but then callers would keep drifting between them. The odd method names, such as `jmg` in this file and `convert`/`Convert` elsewhere, I leave as they are. This is only about the database accessor.

On the singleton, `Database` must return the same DatabaseIfc that the old accessors returned. Otherwise ids could be registered with a different model than the one that built the entities. That needs a look where the accessors are declared, and so does any remaining use of `blv`, `Model` or `m` in files I have not touched. Once nothing references the old names, they can probably be removed.

A test should build a swept solid through each path. It should check that the new entities and the ids passed to setData belong to the same database instance. It should also check that tolerance-based checks still use that database's Tolerance, for example the swept-disk radius rejection.